The main-window test harness can answer a file dialog only by typing a name and pressing Open, and it can answer other forms only when they have a class of their own. New tests need two more things. Export has to get through a save dialog, whose button is Save. Other tests have to answer forms with no class of their own, such as the VB input box. Without this, those flows cannot be scripted and would stall waiting for a modal dialog. Existing tests must keep working unchanged.

Today `MainWindowHarness` queues answers as pairs of a match function and an action. `OnForm(Of T)` matches by `TypeOf f Is T`. `OnMessageBox` clicks the button whose text, with `&` stripped, equals the caption. `OnFileDialog` matches a form whose type name is "DialogForm", puts the file name into the drop-down combo and clicks the button whose text is exactly "Open". So a save dialog, which has Save instead, cannot be answered. A plain input box cannot be singled out by type at all, because it has no class of its own.

I keep `OnFileDialog` as it is and give it an optional button name that defaults to "Open". Existing callers then behave the same, and the export tests pass "Save". That is simpler than a second, near-copy method. The comparison stays exact, as before, so I should check that the save dialog's button text really is plain "Save" with no access-key ampersand. For forms without their own class, I add an `OnForm` overload that takes the caller's own match function beside the action. It adds the pair to `Answers` the same way the generic one does, so ordering and consumption are unchanged. Its different parameter list should keep it clear of the generic `OnForm(Of T)` in overload resolution, though calls that infer T from a lambda deserve a quick look. The tests should show an export really written through Save, and an input-box answer landing on the intended form, not some other dialog open at the time.